In the probe view's color column, a cell's swatch can show a different color from the hex label beside it. Each row should paint its own color in both the swatch and the label. A cell whose value is not a Color should not throw while painting.

Today the Paint override calls UpdateColorValue to rebuild the _colorValue brush, probably from the cell's Value property. It then fills the color box with that brush and draws the hex string from the value argument. The comment claims both come from the cell's own row, but that is doubtful. In a DataGridView the cell instance is often shared across rows, so Value may not be the row being painted, while the value argument always is. That mismatch is probably why the swatch and the label disagree. Also, the hard cast of value to Color runs even when value is null or DBNull, and that throws.

My fix is to build the brush directly from the value argument and to paint the background part only when value is a Color. The new SolidBrush replaces the old one without disposing it, which is worth a follow-up. I still need to check whether UpdateColorValue has other callers. A test should paint two rows with different colors and check that swatch and label match in each. It should also paint a null value and confirm no exception.